The shared data library renamed some enum members, and the mobile core no longer builds against it. The status value for a successful operation is now `PQZStatus.OK` instead of `Success`. The push session kind for adding or deleting components is now `PushSessionTypeEnum.AddOrDeleteCompPush` instead of `DeleteOrNewComps`. The mobile code should use the new names everywhere it checks for success or picks a push session. Server identification, session opening, push session handling and status messages must behave exactly as before. Imports that no longer resolve or are no longer needed should go.

The connection code in this file checks `PQZStatus.Success` in many places. `TryIdentifyWithServerIP` and the URL-probing paths return early on a successful identify. They also retry over https with the FENROBEX5 path when the first attempt fails, except when the server was not found, which returns the status at once. Opening a session stops on any non-success result. The operation-record loop in the session-open path returns the record's status when it is not success, and otherwise returns success with the session ID. The status-to-message switch maps success, `CommandDelayRequested` and `NoContent` to an empty string. The push-session code compares against `PushSessionTypeEnum.DeleteOrNewComps` to decide whether to use and then clear `PushDeleteOrNewCompsSessionID`.

The need comes from the shared data library. Success is now spelled `PQZStatus.OK`, and the add/delete component push kind is now `AddOrDeleteCompPush`. Every reference to the old names is a compile error. The file also imports `FENROBEX.Data.Configurations.Enums.StandardEnums`. Nothing here seems to use that namespace any more, and it probably no longer resolves, so I will drop that using.

I could ask for an alias on the enum, such as a `Success` member equal to `OK`, so the mobile code compiles unchanged. I prefer not to. Two names for one value invite mixed usage and make searches for success checks unreliable. Since the library already chose `OK`, the mobile side should follow it. The work is purely a rename: each comparison, case label and returned value keeps its meaning. The `PushDeleteOrNewCompsSessionID` field keeps its name. It is our own field, and renaming it would spread the change for no gain.

The edge cases are about identity of values, not control flow. `SuccessWithDataID` still exists and is still treated alongside success in the event-reload code in another file, so only the plain success member moves. Somewhere else a status is compared as the raw integer 150. That code probably assumes the underlying numbers did not shift when the members were renamed, and I should check the enum definition to be sure. The same worry applies to anything that serialises `PQZStatus` or `PushSessionTypeEnum` by name. That could be stored preferences, logs or the wire format, and those paths still need a look. The switch in the message helper must keep `OK` grouped with `CommandDelayRequested` and `NoContent`, so a success never yields an error text.

Other files need the same treatment, and some already show it. The measurement-data reader, the device reboot fragment and the events/push code all compare against or return the success status. The reboot fragment also passes `GatewayConnectionTypeEnum.Service`, which becomes `Binary`. Several files carry usings that are now dead and should be trimmed so the build stays clean. I still need a project-wide search for `PQZStatus.Success`, `DeleteOrNewComps` and `GatewayConnectionTypeEnum.Service` to catch files I have not opened yet.

Tests should pin down behaviour, not spelling. A faked identify call that returns `OK` should make the search stop at the first URL. A failure other than ServerToCommunicateWasNotFound should fall through to the https FENROBEX5 retry. Opening a session should return `OK` with the new session ID when every operation record is `OK`. It should return the first failing record's status otherwise. A push with `AddOrDeleteCompPush` should reuse and then clear the dedicated session ID, while other push kinds leave it alone. The message helper should return an empty string for `OK`, `CommandDelayRequested` and `NoContent`.